The archive service hides failures. When it loads a file into memory, it makes a single read and never checks how many bytes came back. A short read can therefore return a partly filled buffer with nothing to flag it. Storing a ZIP archive or a generated report still hands back an id when the store fails, so callers keep ids that point at nothing. Deleting an async ZIP always reports success, whatever the adapter did. I want reads to fill the buffer reliably, storage failures to be logged and raised, and delete to report its real outcome.

The two file-loading paths each allocate a byte array the size of `fileInfo.Length`. Each then calls `sourceStream.Read` once for that length and discards the return value. `Stream.Read` may return fewer bytes than asked for. If it does, the tail of the array stays zeroed and the caller gets corrupted content that looks plausible. The comment in the first path even admits that the count is not checked. I'll replace the single call with a loop that advances an offset by each read's count. The loop stops when the buffer is full or when `Read` returns 0. The 0 case matters because the file can shrink between the length check and the read. Without it the loop would spin forever. On that early exit the buffer is still partly filled, as it is today, but at least every byte the stream offered has been read. The loop is small and sits in two places. I'll inline it in both rather than pull it into a helper, to keep this change focused.

The ZIP store method has a branch for a successful store, which goes on to delete the temporary zip. When the store fails, it falls through and returns `zipFileId` anyway, and a comment says so. I'll add an else branch that builds an exception naming the id, logs it through `LogHelper.Instance.Error`, and throws it. That matches how errors are surfaced elsewhere in this service, as far as I can tell. Returning null instead would push a null check onto every caller, and callers probably don't expect null today. The report path calls `StoreFile` and ignores its boolean result, so I'll apply the same log-and-throw there. I'll also update the comment so it says the id is returned only on success.

The async ZIP delete method builds an adapter, calls `Delete`, ignores the result, and returns true. I'll return `adapterInterface.Delete(fileId, path)` directly. Its callers should be checked, since some may depend on it always being true. The ZIP and report store methods now throw where they used to return an id, so their callers need a look as well. Any that swallowed failures silently will now see exceptions.

Tests should cover these cases. A stream that returns data in small chunks should still produce the full buffer. A stream that ends early should leave the loop without hanging. A failing `StoreFile` should cause a logged exception in both the ZIP and report paths instead of returning an id. A mocked adapter whose `Delete` returns false should make the delete method return false.